The MAPI interop code in the Pocket Outlook message class uses local names that say the wrong thing. Values read from the EntryID and ParentEntryID properties are called `sourceKey`, although a source key is a different MAPI property. The 8-byte buffer holding a length and a pointer, which is a binary blob, is called `restriction`, which suggests a search restriction. Anyone reading or changing this pointer-packing code is misled about which MAPI structures are built. The names should match what the data really is, and the behaviour must stay exactly the same.

Today the constructor creates a message through `mapiFolder.CreateMessage`, reads `MessageProperty.EntryID` from it, stores the result in a local called `sourceKey`, and wraps it in an `ItemId`. `GetParentFolder` does the same with `MessageProperty.ParentEntryID` and passes that `sourceKey` to `session.OpenEntry`. Both values are entry IDs, not source keys. In MAPI those are separate properties with separate meanings, so the name points a reader toward the wrong one. I rename them `entryId` and `parentId`. Those names say what each value is and which object it identifies.

The two methods that act on the message through its parent folder build the same nested native layout by hand. First they pin `this.id.mapiId`. Then they fill an 8-byte array with the id's length at offset 0 and the pinned address at offset 4, and pin that array too. Finally they build an `entries` array with a count of 1 (`cEntries`) and the address of the second buffer (`lpbin`). The middle buffer is a binary length-and-pointer pair, and the outer one is an entry list. Calling the middle one `restriction` and its handle `resHandle` is simply wrong, and it makes the pointer chain hard to follow. I rename them `binary` and `binaryHandle`, so each name matches the layer it holds: the id bytes, the binary wrapper, and the entry list.

The repeated construction would fit a shared helper, and the MAPI folder class builds the same layout in `MoveMessage` and `DeleteMessage`. I am not extracting one here. This work is about making the existing code readable without changing what it does. A helper would move pinning and freeing across method boundaries, which is where mistakes in lifetime handling creep in. A rename-only change can be checked line by line for equivalence. I also leave the sizes alone: one method allocates `entries` as 16 bytes and the other as `1 * 8`. The offsets, the byte values written, and the order of frees in the `finally` blocks (`binaryHandle` before `idHandle`, then releasing `srcFolder`) all stay as they are.

I still need to check that the new names don't collide with or shadow anything. `entryId` in the constructor and `binary` in the two methods must not clash with a field or another local in the same scope. The methods also read `id.mapiId` unqualified right next to `this.id.mapiId`. Both resolve to the `id` field, so that is unaffected, but I confirm no local named `id` appears nearby. Because the compiler enforces that every use is renamed, a missed occurrence fails the build instead of quietly changing behaviour.

For consistency, the same vocabulary goes into related code. The account class's draft, inbox, outbox and sent-items accessors also call folder entry IDs `sourceKey`, so they become `folderId`. The folder class's move and delete helpers get `hEntryId`, `binary`, `hBinary` and `entryList` in place of `bah`, `whole` and the old handle names. The session class swaps abbreviations like `sa`, `eac` and the single-letter `GCHandle`s in the table-position code for descriptive names. All of it is naming, plus a small fold of a temporary in the row-count read.

No behaviour should change, so a test should prove the code still works the same way, not test anything new. Creating a message should still yield an `ItemId` whose bytes equal the message's EntryID. The parent-folder lookup should still open the folder matching ParentEntryID. Running both entry-list paths on a real message should still work on that message, and all pinned handles should still be freed afterward.